The video ad handler is created in the "New" scene, so a fresh copy appears every time that scene reloads. It should exist once for the whole session, matching its own first-load expectation, so ads don't get duplicate handlers or repeated setup.

Right now Register wires "Loader" to a lambda that only adds a Loader component. BuildNew creates a VideoAdHandler next to StoreHandler, VideoRecordHandler and SocialHandler. The VideoAdHandler probably keeps itself alive across loads and checks whether this is its first load. Because it is built in "New", each reload of that scene makes another instance, which that check doesn't expect. The summary I'm adding says this directly: a copy in "New" would come back with every reload.

The fix is to build the handler in the scene that is loaded only once. I'm turning the lambda into a named BuildLoader method that creates both the Loader and the VideoAdHandler, and I'm removing the VideoAdHandler from BuildNew. I'm not guarding against duplicates inside BuildNew, because that would work against the handler's own first-load logic. I still need to look at whether anything in "New" finds the handler at scene build time, since it will now arrive from an earlier scene. A test should confirm that exactly one VideoAdHandler exists after loading "New" repeatedly.